The error path in the bootstrapper's setup wizard, which turns a failure status into a readable message when installation cannot continue, has redundant noise: an unneeded cast at the call site and a throwaway local in the helper. This should be tidied so it reads clearly, with identical behaviour.

When installation fails, the wizard sets ErrorCaption, ErrorMessage, ErrorHeader and switches WizardFlow to UnableToInstall. ErrorMessage comes from GetMessage, which takes an int HRESULT, calls Marshal.GetExceptionForHR and returns the exception's Message. The call site casts e.Status to int, but e.Status is probably already an int, so the cast adds nothing. Inside GetMessage, the exception is stored in a local only to read Message on the next line.

I plan to drop the cast and return Marshal.GetExceptionForHR(hResult).Message directly. This is purely cosmetic. The message text, the other error fields and the wizard flow all stay as they are, and this is not the place to change how GetMessage handles unusual status values. I need to confirm e.Status really is an int so the call still compiles without the cast. Because behaviour is unchanged, no new test is needed beyond the existing failure-path coverage still passing.